The enemy camp code has collected clutter that makes it harder to read and maintain. There is an unused timer field. The building-entry sound is a hard-coded string literal, while other audio and effect names are moving to shared definitions. Some locals have confusing names such as `SelectBossInfoForCatchList2`. A parameter uses member-style naming, `this.` is used where it isn't needed, and the spawn-count assignment has a cast that only confuses readers. I want this cleaned up so the code is consistent with the rest of the project. Gameplay, audio, spawning and save data must behave exactly as they do now.

The enemy camp class works, but it reads badly. `m_Timet` is declared and nothing uses it. When one of our soldiers enters the camp building, the sound call passes the literal "EnterBuilding". The other managers are switching from inline names like "Par_CubeBreak-blue Variant" to shared constants, so this literal is the odd one out. `GetOccupiedProgress` and `GetMyStageNow` qualify fields with `this.` even though nothing shadows them. `IsBossSoldierType` names its parameter `m_SoldierType`, which looks like a field and invites confusion with real members.

The two spawn routines, the boss spawn routine and `SpawnRoadBlockSoldier`, are the worst for names. Each one reads the saved list from game data into `SelectBossInfoForCatchList` or `SelectBarrierInfoForCatchList`. It then builds a second list to write back, named with a trailing "2". From the names alone you can't tell which list is the input and which is the output. I'll rename them by role: `savedBossInfoList` and `bossInfoToSave`, and likewise for barriers. The flow becomes self-describing: restore from saved data, spawn, record fresh HP and instance ids, then hand that list to `AddBossInfo` or `AddRoadBlockInfo`. No control flow changes. The dead-block branch still increments `roadBlockSoldierCount` and still records a zero-HP entry at index `i`.

For the sound, I'll point `PlaySound` at a shared definition instead of a literal. I prefer that over just adding a local const in this class, because other files are moving their effect names into the same place. The risk is the constant's value: it has to be exactly "EnterBuilding", or the audio lookup silently fails. I'll check that when I add it.

The cast in `InitData` needs care. Right now `m_SpawnSoliderCount = (int)m_StageData.enemyGenerateAmount`, and a comment says table values are truncated, so 2.9 becomes 2. I want the plain assignment. That compiles only if `enemyGenerateAmount` is already integral, or is made so alongside this work. If the table field is still a float, dropping the cast either breaks the build or forces a type change with behaviour of its own. I need to look at the TDStage definition and the table data. If it is an int, the cast and the comment are simply misleading and both go. The same reasoning applies to `GoldCatShitRewardHandler`: its `m_Value` is already an int through `RewardHandlerBase<int>`, so `(int)m_Value` does nothing.

Elsewhere the pass is of the same kind. `EffectMgr` gets its die-effect list and method names corrected, and its prefab names move to shared definitions. The preload list uses the same definitions, so a typo can't make preloading and spawning disagree. In the rush state, unused locals are removed: `atkRange`, a misnamed `atkTargetBodySize` that also reads the attack range, and `bodySize`. A duplicated `OpenPanel(UIID.MainGamePanel)` call is also removed. That last one is worth checking: opening the panel twice may have had a visible side effect.

For tests, I want to pin down behaviour that must not move. Entering the building should request the same sound key as before. Loading saved boss and barrier data should produce the same spawned soldiers and the same lists written back, including zero-HP placeholders for fallen ones. The spawn count for a stage should equal the table value, provided the value is integral. Occupied progress should still report (total − current) / total.